On the Dark theme background, the import/export completion message is hard to read. Its red, green and orange status colours sit too dark against the grey page. The message should stay clearly legible on Dark while keeping the same error, success and warning colour cues, and it should look unchanged on the other backgrounds.

Today the CompletionKind setter gives _lblMessage a fixed colour: Firebrick for errors, SeaGreen for success, DarkOrange otherwise. These colours suit a light page. On the Dark background the page is grey, so they lose contrast. The owning module is also about to inherit the skin fore colour, so the title, description and plain labels are handled by the theme. This label sets its colour explicitly, though, so it needs its own fix.

I'll keep the three hues so the meaning stays recognisable. When ThemeManager.Theme.Background is Dark, I'll blend the chosen colour halfway toward white with the Blend helper from EkipConnect.Helpers. I need to check its signature takes a Color and a double. I'm choosing this over picking three new hand-tuned colours because it keeps a single source of truth. One edge case: the colour is computed only when CompletionKind is set, so a theme switch while the page is open would probably leave a stale colour. A test should check that on Dark the colour is lighter and on other backgrounds it is unchanged.